Converting a call whose argument count exceeds the declared parameter list fails, because each argument is looked up by position in Parameters. This happens with variadic or otherwise extra arguments. Such calls should convert cleanly: matched arguments get converted, and any surplus arguments are passed through unchanged.

Right now the argument text is split on top-level commas with TextSearch.SplitTopLevel. Each argument i is then matched to Parameters[i] to read its TypeName and Indirection and to choose an ArgumentConverter. The comment states the assumption outright: there must not be more arguments than parameters. When a call has more arguments than that, for example a variadic call, the index runs past Parameters and the whole conversion fails. I could refuse such calls or skip the conversion entirely. But the arguments that do line up with declared parameters still deserve conversion, so I'll keep the loop as it is. When the index is at or past Parameters.Count, I append the trimmed argument unchanged and continue. The comma separator is written before that check, so the output stays well-formed.

The same positional indexing exists in ObjectVariable, where argList[p] is matched to Parameters[p]. It needs the identical guard, and both comments should be updated to match. Tests should cover three cases: a call with exactly as many arguments as parameters, which behaves as before; a call with extra trailing arguments, which keeps those arguments verbatim and in order with correct ", " separators; and a call with fewer arguments than parameters, which still works.